The sky book window's test coverage stops at learning a book into the bag. Swallowing, where a bag book is dragged onto the equipped book and confirmed, is not exercised at all. The container numbers the server sees for main and store also seem to disagree with what SealedBookUI sends, with main first and store second, so a swallow request may be misread. We want the full swallow flow working and covered end to end, so that a regression here is caught.

Today the SkyBookTests case only opens window 98, clicks Study, and checks that 青龙天书 shows up in Bag/B0 after a pid 52 SkyBook request with subid 5. The server side names its containers through SkyBookType, where STORE is 0 and EQUIP is 1. SealedBookUI numbers them the other way, with main 0 and store 1. So when the client sends a fusion request from the bag book to the equipped book, the scenario code probably resolves the wrong containers. I'll flip the enum to EQUIP = 0 and STORE = 1 so it matches what the client actually sends, instead of remapping inside the client UI, which the test treats as the real contract. I'll also update its doc comment to record that numbering. The scenario header comment needs to say the equipped 白虎天书 is in container 0, the learned book goes into container 1, and a swallow answers with the bag book gone and 100 exp added to the equipped book.

I'll extend the existing learning test rather than write a separate one, since swallowing needs the learned book in the bag first. After learning, the test drags Bag/B0 onto Equip/E0, expects Dialog to be shown, and clicks OK. It then waits for MainPlayer.Instance.SkyBook[0].skybook.exp to reach 100. It asserts that the server log holds "fusion_request: {from_type: 1, from_index: 0, to_type: 0, to_index: 0}", which pins down the container numbering. Finally it checks that Bag/B0/Name no longer appears on screen, and I'll rename the test to match.